Panning and rotating with the right mouse button, or with two fingers on touch, is unreliable in H_camera. Dragging with only the right button held does not move the camera as configured. Dragging with the left button or one finger can also run the right-button/two-finger pan or rotate path. The Pan_By_RMB_or_TwoFingers and Rot_By_RMB_or_TwoFingers options should respond only to that second input and behave like their left-button counterparts. The same fault is in every H_camera variant in the project, so all of them should behave consistently.

Right now the left-button/one-finger branches for pan and rotate are gated on H_input.Moving[0] and explicitly excluded when H_input.Moving[1] is set. The right-button/two-finger branches are also gated on H_input.Moving[0], yet their bodies read mostly from H_input.Frame_delta[1]. So the guard checks the first input's state while the work uses the second input's delta. That mismatch is the whole bug.

It has two visible effects. On desktop, holding only the right button and dragging probably leaves Moving[0] false, so the RMB branch never runs and right-drag pan or rotate does nothing. Holding the left button makes Moving[0] true, so the RMB branch runs alongside the LMB one and adds whatever Frame_delta[1] holds. That is probably zero, but it could be a stale value from an earlier gesture. On touch, two fingers probably set both flags, which may be why the bug went unnoticed there.

The fix is to gate both RMB/two-finger branches on H_input.Moving[1], which matches the data they consume and the Pan_By_RMB_or_TwoFingers / Rot_By_RMB_or_TwoFingers names. I considered adding a mirror condition like "Moving[1] && !Moving[0]", symmetric with the LMB guard. I'm not doing that, because the LMB branch already steps aside whenever Moving[1] is true. With both flags set, as in a two-finger touch, only the second-input branch runs, which is what I want. An extra exclusion would probably break two-finger gestures, since the first finger is likely still reported as moving. I'm also leaving the branch bodies alone. The change stays a one-index correction in the guard, so the pan math using Y__normalizedFlow and X__normalizedFlow and the Pan_2D split keep working exactly as they do now.

Several edge cases remain to think through. If Moving[1] is true but Frame_delta[1] is zero, nothing moves, which is fine. Pan_As_Align_To_Object still overrides PaningX/Y/Z before input is applied, and that ordering is unchanged. Keyboard rotation and its 0.7071 diagonal normalisation sit after these branches and are unaffected. In the rotate branch, the inverted-Y path reads Frame_delta[0].y while the other paths read Frame_delta[1]. Some of the other H_camera variants mix indices inside their bodies in different ways too. That inconsistency still needs a look, but it is a separate question from which flag gates the branch, and I'm not changing it here.

Several H_camera classes across the project share the same pattern, some partial and some full, written in different styles: nested ifs, "== true" comparisons, one-liners. Each has the identical Moving[0] guard on its RMB/two-finger pan branch, its rotate branch, or both. All of them need the same Moving[0] to Moving[1] correction so they don't diverge. I also need to confirm how H_input populates Moving[1] and Frame_delta[1] for mouse and touch. The fix relies on index 1 meaning the right button or two-finger gesture, which the existing LMB exclusion strongly suggests but which I should verify.

A test should drive H_input with synthetic state. Moving[1] alone with a non-zero Frame_delta[1] must change PaningX/Y/Z or Rot_X/Rot_Z when the RMB options are enabled, and must do nothing when they are disabled. Moving[0] alone must never run the RMB branch: a non-zero Frame_delta[1] left over from before must not leak into pan or rotation. With both flags set, only the RMB/two-finger branch should contribute. Pan_2D on and off should both be covered.